Across the game's interaction scripts, spawning a visual effect or a moving item clone casts the result of Instantiate to GameObject, either with an explicit (GameObject) prefix or with a trailing "as GameObject". The prefabs are GameObject fields, so Unity's generic Instantiate already returns a GameObject and the casts are redundant. They add noise, hide the real type flow, and show up as needless-cast warnings in the IDE. The casts should be dropped everywhere this pattern appears, with no change to what gets spawned, where it appears, or when it is destroyed.

Right now ItemClick_1 creates effect clones at a listVienHoaVan or listItem position. MoveClickItem and MoveClickItem1 also create an item clone from listItemMove at the mouse's world position. Every one of these calls wraps UnityEngine.Object.Instantiate in a (GameObject) cast. The other scripts do the same thing, and most of them use the shorter Instantiate(...) as GameObject form. The results are then passed to Destroy with a 5-second delay, or to iTween.MoveTo.

The casts exist because of the non-generic Instantiate overload, which returns UnityEngine.Object. When the argument is typed as GameObject, the compiler picks the generic Instantiate<T> overload, and that already returns a GameObject. That holds for this.effect and for elements of a GameObject[] such as listItemMove[id]. So both the hard cast and the "as" cast are no-ops.

I'm removing the cast and leaving each call otherwise untouched: the same position argument, Quaternion.identity, and Destroy delay. Switching to var would also remove the noise. But the explicit GameObject declaration documents what the coroutine works with, and it keeps the change purely subtractive.

One edge case matters. If any effect field is declared as UnityEngine.Object or as a component type rather than GameObject, removing the cast changes the inferred return type. That would either fail to compile or, for a component, hand back the component instead of its GameObject. I'll check the declaration of effect in each touched script, and of the item arrays, before dropping the cast. The "as GameObject" form could, in principle, have been silently producing null. With a GameObject field, removing it doesn't change runtime behaviour.

The same cleanup applies to the other scripts that spawn effects: PhongBi, But, DungCuLevel1, NuocHoaHong, UonToc, MaySay, SuaTam, KemDuong and similar ones. Probably other files that follow this pattern need the same treatment too, so I'll search the project for both cast forms.

There is little to test beyond compilation. A smoke check should confirm that the effects still spawn at the expected positions and disappear after 5 seconds. It should also confirm that the item clone in MoveClickItem still tweens to its target.